Incoming chat in an MSN chat session does not work. Messages and typing notifications from the buddy on the switchboard never reach the application, so no text arrives and no "is typing" event fires, although sending still goes out. Every switchboard MSG carries MIME headers, and today the session throws those packets away or reads the wrong headers from them. A chat session should deliver the buddy's text messages and raise the typing event for typing notifications. This should hold even when a packet arrives in pieces or several arrive in one read.

When data arrives, the session turns the bytes into a string and returns early if it contains "MIME-Version: ". Every MSG from the switchboard starts its content with that header, so the packet reader never sees a chat message or a typing notification at all. Even past that guard, processCommand reads the wrong headers. It treats "X-MMS-IM-Format" as the message kind, but that header is the font format of text messages, so a control message with no such header is dropped and a text message's format never equals params_NAME. It then reads params_spec["FriendlyName"], a header the MIME content does not carry, which probably fails on a null value.

I am removing the MIME guard and keeping the "Payload: " check. Both branches will key off the Content-Type header as the Envelope2 header parser stores it, then lower-case its value. A typing notification compares equal to the control content type that params_NAME now holds. A text message ("text/plain; charset=UTF-8") contains Noise ("text/plain"), so checking with IndexOf rather than equality is right there. Other content types such as invitations or datacasts should fall through. I still need to look at the rest of processCommand to confirm they do.

The reader interface changes shape alongside: Read, HasPacket and ReadPacket, with DefaultPacketReader buffering bytes until a whole line, plus the byte count an MSG names, has arrived. I keep the while loop so several packets in one read all get processed, and a split packet waits for the next read instead of being parsed half-done. Tests should pin down that a text/plain MSG from a fake switchboard delivers its body, that a control MSG with TypingUser raises the typing event, and that an MSG split across two sends is delivered exactly once.